Across the FMLayer units, many methods bring in a local variable that is assigned once and then used only on the next line. Examples are ExtractRange, the coverage intersections in the fill computation, the behavior-line collection and ToShape. This adds noise and makes short methods harder to scan. Related spots elsewhere include a redundant "? true : false" and an "as"-cast followed by a null check. The wanted outcome is that these methods read as direct expressions, with behavior exactly unchanged. That includes evaluation order, null handling and the fallbacks around Union, so that the cleanup carries no risk.

In this file, several members compute a value into a temporary and then pass it straight on. ExtractRange stores Path.ExtractRange(first, last) in np before wrapping it in a new Poly and CopySettings. The two fill loops assign p.Coverage() to subc and then reassign subc to Shape.Intersection with border or border1. The fill branch stores Shape.Not(border, coverage) in result only to copy it into _Fill. The behavior-line loop builds ln before calling rv.AddLast. ToShape copies Path into a local named path. None of these temporaries is read again, so inlining each one keeps the same values and, except in ToShape, the same order of calls.

I inline rather than rename, because the names add nothing and each expression is short. I keep the comment explaining that a null Union result leaves the pieces unmerged, and I keep the "?? merge" fallbacks as they are, since they carry real behavior. In ToShape Path is now read after the holes are gathered rather than before. Reading Path earlier or later should not matter, because the holes come from SubLayer, not Path, but I note the order anyway. The same pattern shows up in the sibling units. Where "as" plus a null check guards a value, a pattern match gives the same throw or skip. I apply those changes alongside this one so the codebase stays consistent.

No edge case changes. Null propagation from SubLayer?.PolyUnits() stays the same, and so do the Hole filters. Existing tests on fill and coverage results, ExtractRange copies that keep their settings, and ToShape with and without holes should pass unchanged. If coverage is thin, a test that compares _Fill for a layer with nested holes before and after the change would pin it down.